The ribbon add-in code that writes task estimates and distributions for the external simulation program uses many opaque local and field names: d1, d2 and d3 for the project's hours per day, hours per week and days per month; nInt for the task's unique ID; la for the duration text; lint for the random seed; bTimerElent for whether the timer's Tick handler is attached. A reader has to trace each one to learn what it holds, and some are misleading. Please give these variables names that say what they hold, with no change in behaviour or output.

Right now the routine that prepares input for the external program reads HoursPerDay, HoursPerWeek and DaysPerMonth from the active project into d1, d2 and d3. When a single task's DurationText contains " e", it overwrites them with 24, 168 and 30. It then formats them into the "HoursPerDay", "HoursPerWeek" and "DaysPerMonth" input strings. The task's UniqueID goes into nInt, but only when nTasks is 1; otherwise nInt stays 0. That value then leads the semicolon-separated "Input" string. A random value from rnd.Next(Int32.MaxValue) is held in lint and placed fifth in every caret-separated distribution string. Whether timer_Tick has already been subscribed to timer1.Tick is tracked in the static bTimerElent.

Nothing is broken. The problem is readability. "lint" looks like a typo or a tool name, not a seed. "la" says nothing about duration text. With d1 to d3 you have to match positions against the format calls to know which is which. The misleading-name trouble is real in neighbouring code: one place calls DaysPerMonth strHoursPerMonth and needs a comment to explain that, and another calls an elapsed check "estimated". So I want names that make such comments unnecessary. I'll give each variable a name that states its meaning and its type prefix, following the Hungarian-style convention the file already uses (str, n, d, b). The names will be dHoursPerDay, dHoursPerWeek, dDaysPerMonth, nUniqueID, strDurationText, lSeed and bTimerTickAttached.

I considered going further, for example by pulling the elapsed-unit constants into named fields, or by dropping the redundant "== false" comparison on the flag. I'm leaving both alone. Either would mix a behaviour-adjacent edit into a pure rename and make the change harder to review. The goal here is identical output for identical input.

There are edge cases to keep intact. nUniqueID must still default to 0 when more than one task is selected, so the Input string keeps its 0 for multi-selection. The elapsed override must still require a non-null duration text, exactly one task, and the " e" substring. The seed must still be drawn once per call and reused in both the cost branches and the duration branches, whether low equals high or not. Format argument order must not move, since the external program reads these strings positionally. The timer flag is static and shared across calls, so every read and write of it has to be renamed consistently. Otherwise the single-subscription guard could silently break and timer_Tick would fire twice per tick.

The same cleanup belongs in the sibling files that share this naming problem. In SetInputDistrib, strDistrib1, nCountTotal1, nCol1 and hWnd1 become strDistrib, nCountTotal, nTextField and hWnd. In the export code, strHoursPerMonth becomes strDaysPerMonth, strDurationIsEstimated_local becomes strDurationIsElapsed, and isSum_local becomes isSummary, and the comments that apologised for the old names get corrected or removed. SetInputDistrib's parameter is public, but C# callers that pass it positionally are unaffected by the rename. Any named-argument callers still need a quick search.

For tests, the point to pin down is byte-identical output. For a single normal task, a single elapsed task and a multi-task selection, the stored HoursPerDay, HoursPerWeek, DaysPerMonth, Input and distribution strings should match what they were before. The distribution checks need the random source seeded or the seed field masked. A test should also confirm that calling the timer setup twice still leaves exactly one Tick subscription.